The summary and the inline comment on the connect/handshake method do not say what happens when the user cancels the handshake. It returns true then, as the PlantaPress path does, but the docs suggest only reuse or a completed pass do. They should describe this accurately.

The summary lists the true cases as "cached devices may be reused" or "a handshake pass completes". The comment before the final return true says one successful pass ends the method. But a user cancel also reaches that return true, so a reader would wrongly think cancel gives false. That is the same outcome as for PlantaPress. Callers ignore the result, which is probably why nobody noticed. I still want to confirm that by checking each call site.

I am not changing behaviour. Making cancel return false would be a change to the contract, and since callers discard the value it would gain nothing. So I only fix the docs. The summary gains the cancel case, with a note that callers ignore the result. The inline comment says that a pass or a cancel ends the method with true and is not repeated even when streaming has not started. The false cases stay as listed. No test change is needed. A test that pins cancel returning true would keep the comment honest.